Updating a product's text in one shop, when that text record is shared with another locale, currently rewires the same-locale translations of every shop onto the new record. Other shops then lose their own text. The update should only affect the translation of the shop being edited.

When the count of shop translations pointing at the same ProductAdditionalTransId is greater than 1, the code inserts a fresh additional-translation record through InsertProductAdditionalTranslation. It then repoints every ProductTranslation in the current locale to that record. The count is already scoped to productRequest.ShopId, but the repoint query only filters on LocaleId. So a product sold in shops 1 and 2 has shop 2's row in that locale swept onto shop 1's new text. The fix is to add the same ShopId condition to the repoint query, matching the scope of the count. The comment should also say that only this shop's translation moves. I keep the rest of the flow as it is.

A test should create a product in shops 1 and 2 and share shop 1's text row with a second locale so the split path runs. It should then update the summary and check two things: shop 1 reads the new text, and shop 2 still points at the original ProductAdditionalTransId.